Any logged-in user can open the user manager, through either of its two commands, and the automatic-logout time settings. An ordinary operator can therefore manage accounts and change the logout timeout. These commands should be available only when the current login user is an administrator. That covers both the Admin and Stator user types. Changing one's own password should stay available to every logged-in user.

Right now `Cmd.UserManager`, `Cmd.UserManagement` and `Cmd.UserAutoTimeSet` are bound with no can-execute predicate, so they are always enabled. `Cmd.UserEditPsw` already passes a lambda that checks `UserManager.Instance.LoginUser != null`, and others use predicates such as `HasExperiment` or `IsConnected`. The fix is to pass a third argument the same way. I'll add a static helper that reads `UserManager.Instance.LoginUser?.UserType` and compares it to `(int)UserType.Admin` and `(int)UserType.Stator`. `UserType` on the login user looks like an int, hence the casts. The null-conditional matters: with nobody logged in, the type is null and both comparisons are false, so the commands are disabled rather than throwing. I'll keep password editing as it is, since users should still change their own password.

A named method beats repeating the lambda three times. It also keeps the rule about which types count as administrator in one place. I should check that command re-query fires after login, logout and user switch so menus refresh. That probably happens through the same mechanism the existing predicates rely on. Tests should cover each user type: Admin and Stator enabled, an ordinary operator disabled, and no login user disabled.